The movement code has local variables that only copy a field and are then used once, such as the gravity copy, the velocity snapshot and the slide direction. They make the logic harder to read at a glance. Tidy them away so the gravity and slide logic reads directly, with no change in how the character moves.

In MovementControl, Gravity() copies gravity into a local called vertical. It uses that copy in both branches: scaled by slopeForce when grounded on an upward slope without sliding or jumping, and otherwise only by Time.deltaTime. In the slide block, cController.velocity is stored in charStillness just for one sqrMagnitude check, and slideVector is aliased as newDirection just for the Lerp. None of these locals is changed after it is set, so each is only another name for the same value. I'll use gravity, cController.velocity and slideVector directly and keep the existing comments.

Behaviour should not change. The branch condition, the slidePower >= 1f and sqrMagnitude <= 0.01f reset, and the Lerp weight all stay the same. The one thing to check is that velocity is read at the same point, before Lerp, and it is. The same inline cleanup is being done for speed in PlayerCharacter.Drag, and offset in CameraController is declared and set in one line. A quick play-test is enough: sliding, uphill gravity and a stuck-slide reset should behave as before.